The schedule control's internals are hard to work on because many of its state fields have short, meaningless names such as afv, afw, afi and ack. The same names recur across the control's source files, and comments have to explain what each one means. Readers have to trace every use just to learn that one flag marks the layout as dirty or that another holds the selected owner. I want these fields to have descriptive names that say what they hold. The control's runtime behaviour and public API must stay exactly as they are. This is purely a readability and maintainability cleanup.

Right now the refresh and data-loading paths set afv after marking appointments dirty. The HiddenAppointmentMode setter and the add, delete and load paths set afw so the next paint recomputes layout, and the paint pass clears afw at its end. The day-entry builder uses afi as the owner to group by. The MinDate and MaxDate handling compares the day count in whole weeks against ack. Related flags elsewhere are just as opaque: acw, acx, acy, aea, abi, agl, act, abl, abc, acu, zi, zl and acp. None of this is broken. The only problem is that the names carry no meaning.

I'll rename each field to what it actually does, judged from how it is used. afv becomes filterApplied, afw becomes layoutDirty, afi becomes selectedOwner and ack becomes weeks. The other flags follow the same pattern: acw becomes handleListChange, acy becomes dataList, aea becomes autoTable, abi becomes fireAddingEvents, agl becomes addAction, act becomes allowEdit, abl becomes focusNotified, abc becomes copyAppointmentWhileDragging, acu becomes mouseCaptured, zi becomes datesChanged and zl becomes currentSlots. These fields are shared across the partial class files, so every declaration and every read and write has to change in the same pass. A missed site either fails to build or, worse, binds to some other member. I'm renaming the fields themselves rather than wrapping them in properties, because the point is clarity and not a new layer of indirection.

One spot needs care. In the MinDate and MaxDate branches, the condition will compare against the field weeks, and the block it guards then declares a local also named weeks. I need to confirm that this compiles and that the comparison still reads the field and not the local. The check is the build, plus the existing behaviour tests. Those tests cover view switching to WorkWeek, HiddenAppointmentMode triggering a relayout, AddingAppointment firing or being skipped, and week shrinking for short date ranges. All of them should pass unchanged.